Benchmark.Business no longer compiles: the references to `Query` and `Constant` are ambiguous because another referenced namespace now declares types with the same names. These references need to resolve to the Benchmark.Core types again, with no change in behavior, so the business layer builds.

This file looks up the "WebNoticeEnvelope" query through `BaseBussinessHelper.Execute<IQuery, Query>` and also uses `Constant`. Both names were imported unqualified. The namespaces imported alongside Benchmark.Core probably include one that now declares its own `Query` and `Constant`, so the compiler cannot decide which type is meant. The other files in the business layer hit the same collision for `Party`, `CourtCase`, `DocumentType` and the document template classes.

I am making two targeted fixes. I add a using alias, `Constant = Benchmark.Core.Constant`, because `Constant` is used in many places. I write the single `Query` reference as `Core.Query` at its call site. That matches what the sibling files do, and it avoids reordering or dropping namespace imports, which could break other names. The lookup keeps its current logic: `qqq` is checked for being non-null and for `QueryId > 0`. A clean build is the main check. A test could confirm that the envelope query still resolves, but that probably needs a database.